The main form no longer lines up with the dialogs, the CAD controls and the calculation library it talks to, so it does not build. When it gathers a calculation input, it still expects the old material, resistance-factor, strand and slenderness properties and the old CAD bar and shape types. The unit-change, redraw, refresh and snap-settings paths also call members that no longer exist. The form should read the values the dialogs actually expose and pass the calculation the bar and shape types it accepts, so the project compiles again and the calculation receives the user's current inputs.

Today the input-gathering block fills the calculation input from `materialForm.Material`, `resistanceFactorsForm.Factors`, `strandForm.Strand` and `slendernessForm.Slenderness`. It copies bars and shapes with `DeepClone()` into lists of `CadBarInput` and `CadShapeInput`. The unit system is cast back to the enum. None of that matches what the dialogs and the calculation input now look like. The dialogs expose `InputMaterial`, `InputResistanceFactors`, `InputStrand` and `Input`, with field names such as `ConcStrain`, `phi_Tension`, `phi_Comp`, `cutoff`, `inputSecPrestress` and `directSlenderness`. The input's bar and shape lists are typed `BarInput` and `ShapeInput`, and its unit system appears to be a string. So the block has to be rewritten against those members, not patched name by name.

For bars and shapes, I convert each CAD object through `OutputDataBridge.Convert` instead of cloning it. The CAD types are not the calculation types, so a clone would not even fit the list. Converting still yields fresh objects, so the original intent holds: edits on the canvas after the input is built must not reach an input already handed to the calculation. I keep the existing comment but reword it from "deep-cloned" to "converted into new objects". Whether `Convert` really produces independent objects, and does not wrap the CAD instances, probably needs a quick look. The guarantee rests on it.

The unit system is the part I am least sure of. Moving from an integer cast to `ToString()` on the enum member gives the member's name, not its numeric value. A few lines further down, `ChangeUnitSystem` passes `Convert.ToString(Convert.ToInt32(...))` to `RefreshOutPutDataUnitChanged`, which is the numeric form. I need to check which form the calculation input parses. If it expects the number, the name will be wrong, and the two places should agree. The existing comments note that both spots use the fixed `TenSecondPunchDistanceMethodOne` member rather than the current unit or the `oldUnit` parameter. They also note that the unsaved-changes flag is set from the direct-slenderness choice. I leave that behaviour alone here, but it still deserves its own look.

The remaining edits are renames to members that exist. The unit-change path checks `chartControl` instead of `InteractionGraph` and calls `RefreshOutPutDataUnitChanged` instead of `UpdateUnitLabels`. The tab-3 branch calls `Redraw()`. `RefreshView` goes straight to `cadControl1.RefreshCad(fitView)`. Snap settings come from `snapSettingsForm.SnapSettings`. I keep the report-mode branch and the arguments as they are.

This has to move together with the save and load code. Those read and write the same dialog properties in a fixed order: confinement, the three factors, four material values plus the two auto flags, the strand values, and the slenderness values. If the input block and the file code disagree on names, a saved project reloads into the wrong fields. The menu handlers that pointed at dialogs that are gone are being trimmed in the same sweep, and the strand menu now opens the strand form.

A test should build an input from dialogs with known values. It should check that each field lands in the matching input field, with confinement, phi values, cutoff, prestress and slenderness one to one. It should check that the bar and shape counts match the canvas, and that changing a canvas bar afterwards leaves the built input unchanged. It should also pin down the exact unit-system string the calculation receives, so the name-versus-number question is settled by the test rather than by accident.